When a document template contains a label, a service-event button, a hyperlink or a video, opening it does not give each of these controls its own kind of view model. Buttons, links and videos seem to come through as generic label-level objects. They lose their button type, service event index and service library file, so the form cannot open the linked file or play the video. A plain label should also come through as a label view model with its formatting, such as bold, kept. Each of these controls should come out as its proper view model with its settings intact.

The mapping profile registers a polymorphic map from the template `Label` type. It has `Include` entries for `Combobox`, `Checkbox`, `Radiobutton` and `Signature`, and each of those has its own `CreateMap`. There is also a `Label` to `DocGeneratorLabelViewModel` map. The template types `button`, `HyperlinkControl` and `Video` are probably `Label` subclasses with no map or `Include` of their own. When the controls collection is mapped through the base type, AutoMapper has nothing more specific to dispatch to, so these controls land on the base map and their specific fields are dropped. A plain label probably goes through that same base map and may not become a `DocGeneratorLabelViewModel` at all.

I could register three standalone maps. But AutoMapper picks a map from the declared source and destination types, so without `Include` on the base map those maps would never be chosen for items in the collection. So I add `Include` for each new pair next to the existing ones. I also put `As<DocGeneratorLabelViewModel>()` on the base map so a plain label is redirected to the label map. That label map gets `As<DocGeneratorLabelViewModel>()` too, which the comment says keeps items dispatching by their runtime type. I need to confirm that the included types still reach their own maps and are not all forced to label view models.

Member names differ in places. The button's `ButtonType` has to go to `ButtonTypeString`. For links and videos, the source `Value` is the default and belongs in `DefaultValueString`. The destination `Value` is left ignored, because it is probably runtime state of another type. A test should load a template with one of each control and assert the exact view model type for each. It should also check the label's `Bold`, the button's `ButtonTypeString` and `ServiceEventIndex`, and the `ServiceLibraryFile` on both the link and the video.